The class summary for the registry helper says that every public method logs and returns false instead of throwing. That is not true of IsRegistryValueExists, whose own comment says exceptions are not caught there. Callers who trust the class summary may skip error handling. The documentation should say plainly which method can throw. That method's parameter name should also say what it actually holds.

The class-level summary promises that every public method logs and returns false rather than throwing. IsRegistryValueExists contradicts this. Its own doc comment says exceptions are not caught, and it calls key.GetValue and key.Close directly. Rather than wrap it in a try/catch, I am correcting the class summary to name it as the exception. Wrapping it would change behaviour callers may already depend on, and "false" would then mean both "absent" and "failed", which is worse for an existence check. The method's comment already documents that it can throw, so the honest fix is to make the class summary agree.

While I'm here, the third parameter is called szValue, but it is passed to GetValue as a value name. Elsewhere in the class, szName is used for the name and szValue for data. I'll rename it szName so the meaning is clear. This only breaks callers that pass it by named argument, and those probably need a look. Separately, in the multi-string path I'll pass szMSZ.ToArray() inline instead of through a temporary. Behaviour is unchanged, so I don't think a new test is needed beyond confirming multi-string writes still round-trip.